In the DAM engine's asset-copy code, the step that handles facet nodes keeps the facet type name in a local variable with a throwaway temporary name. That one value is the cache key for primary key lookups, is passed to the type lookup, and is used to rewrite the facet's opening tag. With such a name the logic is hard to follow and easy to misread. I want the variable to carry a name that says it is the facet type name, with behaviour exactly the same, as part of the wider cleanup of placeholder names in the engines.

In the copy routine, each facet node is handled the same way. The name of the node's first child element is stored in `tmpStr1`. That string is then checked against `PrimaryFieldInfoHash`. On a cache miss it goes to `TMEngineInst.GetTypeInfobyName("FACET", ...)`. If a primary key field is found, the string becomes the key in both `PrimaryFieldInfoHash` and `NewPrimaryIDsHash`. Later it is used to test whether a new primary ID already exists for the type. It is also spliced into the `<F>` to `<F><PK>id</PK>` replacement on the node's outer XML. Finally it is used to fetch the stored ID for the RELATION element that later assets get. So the value has one meaning all the way through, and that meaning is "facet type name". The name `tmpStr1` hides that, so a reader has to trace it back to `SelectSingleNode("*").Name` to learn what the hashtables are keyed on.

There is nothing functionally wrong here. The need is readability in a dense block. The block already has several other strings nearby: `FacetTypeInfo`, `PrimaryFieldName` and `objtype`. Confusing the cache key with `objtype` or with the primary field name would be easy, and it would be a real bug, because the RELATION element uses `objtype` as its tag while the hashtables use the type name. A descriptive name, `FacetTypeName`, fits the existing `FacetTypeInfo` and `PrimaryFieldName` style and makes the purpose obvious.

I am keeping this a pure rename. I am not moving the declaration down into the loop, turning the repeated StringBuilder chains into a helper, or changing how the method reads the first child element. Those changes might be worthwhile, but they would mix a behaviour-neutral cleanup with structural edits. The other files in this same effort are doing straight renames too, such as the job details ID list and the media processor queue path, so doing the same here keeps the change easy to review. The declaration stays at the top of the method, still initialised to null, next to the other locals.

The risk is missing one use. The name appears in the declaration, the assignment, the `ContainsKey` check and indexer, the type lookup call, both `Add` calls, the `Equals(0)` check, both halves of the `Replace` arguments, the assignment of `copyAssetId` back into `NewPrimaryIDsHash`, and the `AppendFormat` for the RELATION element. Because the declaration itself is being renamed, any reference I miss will fail to compile instead of quietly changing behaviour. I still need to search the whole method for other uses of `tmpStr1` beyond this facet block. If it is reused elsewhere for something unrelated, that use would need its own suitable name rather than being called a facet type name. I also need to check that no `FacetTypeName` already exists in an enclosing scope. The compiler would flag that too.

The string contents and the order of calls stay the same. That includes the exact `<` + name + `>` match, which only hits a bare opening tag without attributes, and the `Equals(0)` sentinel test on the boxed value. So there is no change to output XML or to caching.

For verification, the existing behaviour is what needs protecting. One copy case splits a source asset into several IDs with a facet node. In it, the first produced record should contain the facet with a freshly read primary ID inserted right after its opening tag. Every later record should contain only a RELATION element holding that same ID. A second case covers a facet type whose type info has no primary key field, which should never be added to the caches. Comparing output from before and after the rename on the same input should give identical XML.